The sales order breakpoint events cannot be built against. Every event is declared with a handler type such as SalesOrderCustomerChangedEventHandler or BeforeSalesOrderSaveEventHandler, but nothing in these breakpoint classes declares those types. The sales quote, sales invoice and sales delivery breakpoints have the same gap. Add-ins need to subscribe to these events under the existing handler names. Each handler should receive the transaction plus the same typed args that the matching On method already passes, including cancel args on the Before hooks and line-typed args on the detail hooks.

Each sales order breakpoint follows one pattern. A Public Event carries a BreakpointEventCategory("SalesOrder") attribute and is typed "As" a named handler. An On method then calls RaiseEvent with a SalesOrder and an args object. The On methods already fix the parameter types: BreakpointEventArgs for the changed and after hooks, BreakpointCancelEventArgs for BeforeSalesOrderSave and BeforeSalesOrderProcess, and BreakpointCustomRibbonButtonClickEventArgs and BreakpointHandleEventArgs for the button hooks. The detail hooks use the generic args closed over SalesOrderLine. The handler type names the events refer to have no declaration in these classes, so the project probably doesn't build until they exist.

Each event needs a delegate whose signature matches what its On method raises. I'll declare a Public Delegate Sub directly under each event, with the same name the event already uses. Its parameters are transaction As SalesOrder and e typed exactly as in the On method. Putting each declaration next to its event keeps every signature beside the RaiseEvent that must agree with it. A mismatch is then easy to spot, and one hook can be removed without leaving an orphan elsewhere.

VB offers a shortcut here. I could rewrite each event in parameter-list form, for example Public Event SalesOrderCustomerChanged(transaction As SalesOrder, e As BreakpointEventArgs). The compiler would then generate a nested delegate with the same XxxEventHandler name. I'm not doing that, because it changes every event's declaration form, and the implicit delegate is harder to find and document. Another option is a generic EventHandler(Of T), but the first parameter here is a typed transaction, not Object sender. That would change what add-in handlers receive and how they must be written. Explicit delegates keep the existing event declarations and names untouched, and they stay public so add-ins can name them in their own code.

The signatures have to be exact. The detail hooks need the closed generic args: BreakpointSalesCellValueChangedEventArgs(Of SalesOrderLine) for cell value changes, and BreakpointCellRepositoryEventArgs(Of SalesOrderLine) for both the disable and use cell repository hooks. The repository button click takes BreakpointCellRepositoryClickEventArgs(Of SalesOrderLine). For the Before hooks I must use BreakpointCancelEventArgs and not the base args, or handlers could not set cancel on the shared object. The doc comments warn that every handler gets that same object in subscription order. The total adjustment hook takes BreakpointHandleEventArgs.

The same problem shows up in the other breakpoint groups, so they get the same treatment in their own files. In the sales quote group the transaction is typed as Debtors.Transaction.SalesQuote, with its lines typed as Debtors.Transaction.SalesQuoteLine. The sales invoice cell value hook uses BreakpointSalesDeliveryInvoiceCellValueChangedEventArgs(Of SalesInvoiceLine) rather than the sales args type, and AfterSalesInvoiceOpen takes BreakpointOpenEventArgs. Several delivery hooks live in a Partial Public Class DebtorLedgerBreakpoints, so each delegate there will be a member of that class. It's probably worth checking that the sales order events sit in that same class. Add-ins that already reference these handler names may depend on the nesting. I also still need to check any remaining sales order hooks outside these regions.

The project building is the first check. Beyond that, a test should subscribe a handler to each event with AddHandler, call the matching On method, and confirm the handler gets the same transaction and args instances. For BeforeSalesOrderSave and BeforeSalesOrderProcess, a handler that sets cancel should leave that visible on e after the On method returns. The test should also show that two handlers see each other's changes in subscription order. A reflection check is also useful: for every event carrying BreakpointEventCategory, the event handler type's Invoke parameters should match the parameters of its On method.